When the start of a download date range carries a later time of day than its end, splitting the range silently drops the final calendar day. This happens both for the per-day split and for the month-sized chunks. That day's XML documents are then never requested. Every calendar day from start to end should be covered, whatever the times are.

The per-day splitter steps `d` from `inicio` by one day while `d <= fin`. The month splitter loops while `current <= fin`. Both compare full DateTime values. If `inicio` is, say, 10:00 on the 1st and `fin` is 09:00 on the 3rd, the step to the 3rd lands at 10:00, which is greater than `fin`, so the loop stops and the 3rd never gets a range. The comment says both ends are inclusive per calendar day, so the intent is clearly date-level.

I'll compare `.Date` on both sides in the loop conditions and keep everything else as is. I considered truncating `inicio` and `fin` up front, but that would change the times carried into each DateRange, and other code may rely on them. When the time of day matches or the start time is earlier, the count of ranges stays the same.

In the month loop I still need to check how the chunk end is clamped to `fin`. The last chunk may now start after `fin` in clock time on the same date. Tests should cover a start time later than the end time, for both a roughly three-day span and a multi-month span, and assert that the last date equals `fin.Date`.